The job 14 settings run only works the music slider, the screen mode row, VSync and Terms. The effects slider and the monitor row are never touched, so a break in either goes unnoticed. The printed state is also thin: it reports only the screen mode that the setter stores, not what the screen actually ends up as, so a window-mode change that never reaches the real display still passes. The job output should show the real screen size and fullscreen mode. The test should also drive the effects slider and the monitor row and check that each one behaves.

Today, after each key the job prints one line built by `Values()`. That line holds the music volume with its category, the ambience and effects volumes, the screen mode cast from `ScreenSetter.CurrentScreenMode`, VSync, data consent and the HUD hidden count. The test sends a fixed key string. Right, right and enter target the music slider, left lowers it to 0.9 and esc leaves it. Right then moves to the Display tab and right on the targeted ScreenMode row sets Windowed. Down, down and enter flip VSync, and down and enter open Terms. The test picks lines by index (4, 5, 8, 12, 17, 18) and asserts substrings on them.

There are two gaps. The screen mode shown is the setter's own record, so it can read Windowed while `Screen` is still fullscreen or at some other size. The effects slider, which should move ambience and effects together, and the monitor row, which should change the display and set the resolution again, are never exercised. I'll widen `Values()` to append `Screen.width`, `Screen.height` and `Screen.fullScreenMode` right after the screen mode name. I'm keeping this on the same line rather than printing a separate line, because the test and the job both depend on one line per key. A second line would double every index and pull the screen data away from the setter value it should be compared with.

For the keys, after leaving the music slider I'll go down to Effects, enter, press left and esc. I expect `effects 0.9/0.9`, which confirms that both ambience and SFX move. Right from Effects switches to the Display tab, where enter and right set Windowed as before. I'll now assert `Windowed (1920x1080 Windowed)`. That resolution is presumably the windowed default the setter applies, and I still need to confirm it against the setter code. Next, down, enter, right and esc on Monitor. I'll only assert `selected Monitor, targeted Monitor`, because the test machine probably has a single display, so the value may not visibly change. VSync and Terms follow with their indices shifted. Every later expectation now carries `effects 0.9/0.9` and the resolution text.

The opening line needs care. Its resolution depends on whatever the process starts with, so I'll stop asserting the full line. I'll check the prefix up to `screen mode FullScreen` and check separately that it ends with `HUD hidden 1`. That drops the VSync and consent check on the first line, which is acceptable because VSync and consent are still checked later. The `wait 2` steps still fall between the Terms enter and the final esc. The new indices (8, 12, 16, 19, 24, 25) assume each key still yields exactly one `: open ` line, and I'll recount them once the run is in place.

The test should pin down several things. The effects slider must change both volumes. Windowed mode must be reflected in the real screen state, not just the setter. The monitor row must be selectable and targetable. The close must still restore the HUD and save, so the "next start" and "reset" checks stay as they are. The header comment of the job file should also describe the HUD hiding, the monitor row, the targeted row in the output and the reset.